The combined OD command list keeps duplicate entries that share an index and subindex when another subindex of the same index sits between them. Every index/subindex pair should appear only once, so the same object is not sent or processed twice.

Right now odAllCmdList is sorted only by usIndex, then a loop drops an entry when it matches the previous one on both usIndex and usSubIndex. Because the sort ignores the subindex, and List.Sort is not a stable sort, entries within one index are left in no defined order after addList was appended. So a run like (idx, 1), (idx, 2), (idx, 1) keeps both copies of subindex 1. The removal loop only compares neighbours.

The simplest fix is to make the sort comparator fall back to usSubIndex when the indexes are equal. Then identical pairs always end up next to each other, and the existing adjacent check is enough. I prefer this to a nested scan or a set because the check stays linear and its meaning does not change. The final order also becomes deterministic within an index. A test should merge lists where the same index/subindex pair is split by a different subindex and confirm it appears only once. Distinct subindexes of the same index must all survive, in ascending order.